The level-requirement text in `UIManager.LevelRequirement` is chosen by comparing the id against the bare numbers 0 through 9. Nothing in the method says which requirement each number stands for. If the project's requirement enumeration is ever reordered or extended, the labels can silently drift out of sync with the requirements they describe. I want each branch tied to the named requirement kind it represents, so the mapping can be read and checked at a glance.

While in this file, the awkwardly named locals in the shop-filter and equip-after-purchase code should get plain names.

Player-visible text and behaviour must stay exactly the same.

`LevelRequirement(int Id, int num)` builds a mission-objective sentence from a chain of `if (Id == n)` checks, with n running from 0 to 9. The sentences are "Use … grenade", "Use … bazooka", "Use … medical kit", continuous kills, headshots, health percentage, destroying an unmanned plane, destroying a robot, equipping two mercenaries, and a time limit. The numbers only mean something if you already know the order in which requirements are defined elsewhere. A reader can't tell that 3 is "kill continuously" without opening another file. Worse, the two places can disagree without the compiler noticing.

The project has a `RequirementData` enumeration that these ids probably come from. Its members are probably ReleaseGrenade, ReleaseRocket, UseMedicalKit, KillContinuously, HeadShot, HealthPoint, DestroyUnmannedPlane, DestroyRobot, EquipTwoMercenaries and TimeLimit. Before relying on it, I still need to check that its underlying values are exactly 0 to 9 in that order. If they are, comparing `Id` against `(int)RequirementData.X` gives the same result as today, and each branch now names what it handles.

I considered two larger options:
- changing the parameter type to the enum itself
- turning the chain into a switch

Changing the parameter type would ripple into every caller, and those callers probably pass ints read from level data. A switch is a reasonable later step, but it would restructure the method rather than just label it. Casting at each comparison keeps the signature, the order of checks and the fall-through behaviour intact.

The other two edits are pure renames of locals, with no behaviour change:
- In the shop type filter, `this_gameobjecttr` holds the "Grid" child of the active things view. It is used in both branches of the `Typeid != 4` check, and then to call `UIGrid.Reposition()`, so `grid` says what it is.
- In `EquipmentBtnFun`, the parameter `this_gunId` becomes `gunId`. It is used to set `EquipmentGun_ChoseGun_Id` and to index `Shop_GunsObj` for the chosen gun's texture, width and height.

C# callers bind by position, so renaming the parameter doesn't break them. The one exception would be a caller using a named argument, and I should search for that. NGUI event bindings that call the method by name are unaffected by parameter names.

On edge cases:
- If an id has no matching branch, the method does whatever it already does after the chain. I'm not touching that.
- If `RequirementData` turns out to have explicit values or a different order, the cast would quietly change which label appears. That is exactly the drift this work is meant to expose, so confirming the enum values is the one real risk in the change.
- The health-point message keeps its literal "%" and the same `num` interpolation.

A test should call `LevelRequirement` with each requirement's integer value and an arbitrary `num`, and assert the returned string matches today's text exactly. That pins the enum-to-label mapping, so a future reorder of `RequirementData` shows up as a failing test. A second check could compare the text for raw ints 0 to 9 against the text for the enum values. That would confirm the enum lines up with the ids that level data uses.